Switching from the mini view back to the main window does its own cleanup before closing, repeating the teardown the window already does when it closes. The two copies can drift apart. Cleanup should happen in one place and behave the same however the mini view closes.

This method copies the dial number back to the main window unless it is the placeholder text. It then unsubscribes MuteNoMicImgVisibility_PropertyChanged, ActiveCalls_PropertyChanged and IncomingCalls_PropertyChanged, sets MainWindowView.MiniView to null, and calls Close(). As I understand the constructor, it attaches close-time handling that performs this same teardown. If so, this path runs the teardown twice. Removing a handler twice is harmless, but the duplicated code hides which copy is the real one, and edits may reach only one of them. I need to confirm that the constructor's close handling really does all three unsubscribes and the MiniView reset before I drop them here.

I prefer to rely on close-time cleanup rather than keep the explicit calls, because Close() also runs when the window is closed another way, such as from its own chrome. One behavioural difference remains. MiniView is now cleared during Close() instead of just before it. If a close were ever cancelled, nothing would be torn down, which matches the window staying open. A test should check that after switching back, MiniView is null and changes to the three properties no longer reach the closed mini view. The same must hold when the window is closed directly.